When I call InsertData a second time on the same data set, the progress events show the wrong total. The count includes rows from the earlier batch that were already written. Each successful insert should start the count again, so the next batch reports only its own newly added rows. Progress totals should be accurate across repeated inserts.

Today AddRow raises totalrow for every row added. The doc comment says the count is never reset, so a second InsertData announces the first batch's rows as well as the new ones. The fix is to set totalrow back to zero after adapter.Update succeeds and before OnEndUpdateRow fires. Resetting there rather than at the start of InsertData means a failed update keeps its pending count. I'll update the AddRow comment to say a successful InsertData starts the count again.

The existing test already inserts three rows and checks the saved amounts. I'll extend it: clear the captured progress strings, add one more row, and call InsertData again. The test should then check that `announced` is 1, that the only progress entry is "1/1", and that the table now holds four rows. That last check confirms the second batch was actually written.